The J9i test in AnalyzeImpactJobTests keeps a static PASetID field and assigns Current.ID to it before clicking the SQL button. Nothing in the test reads that value. It is dead state, shared across the partial class, and it should go so the test carries only what it uses.

Right now the partial class AnalyzeImpactJobTests declares a static string PASetID. The J9i test sets it to Current.ID once the available index count reaches 1 and btnSQL is enabled, just before it calls btnSQL_Click. After that, the test moves to the PA choose-source page. From what I can see, the test never reads PASetID again. A static field on a partial class is visible to every other part of the class, so it leaks state between tests and suggests a dependency that isn't really there.

I plan to delete the field declaration and the assignment and leave everything else as it is. The wait on Current.AvailableIndex and the btnSQL click still run in the same order. Before deleting, I still need to search the other parts of AnalyzeImpactJobTests and the rest of the test project for any reference to PASetID, because a leftover read somewhere else would break the build. No new test is needed. J9i should still pass as it does today.